When reception closes a guest's folio, the Factura/Recibo is created with no warehouse. The document should be issued in the reception type's own origin warehouse (ArmazemOrigem), so that its series and numbering are checked against the right warehouse, as for other sales documents.

Today the ReceptionType record holds only Id, Name, IsReception and IsStandard. The query over facturas_tipo fills those four fields. The DocumentHeader built for the folio sets DocumentTypeId, Date, EntityId and so on, but never WarehouseId. The document type does carry ArmazemOrigem, but the hotel path drops it. I would rather read the warehouse from the type itself than pick a default warehouse or make the operator choose one, because the series belongs to the type. I add a nullable WarehouseId to the record and update its parameterless constructor too, since Rows probably needs it for mapping. The query selects NULLIF(ArmazemOrigem,0), so a type that stores 0 for "no warehouse" becomes null and does not point at a warehouse that does not exist. That value then goes into the header.

The test fixture needs a warehouse row, a type with ArmazemOrigem set to 1, and a numerator for the current year. A test should check that the issued folio document carries warehouse 1. It should also check that a type with ArmazemOrigem 0 still issues, with a null warehouse.